Two things fail today. A RoleGroup attribute on a class does not reach the authorization Ids declared inside it or inside its nested classes. A field with no attribute of its own under an Admin-marked class comes out open to every role group, and a field's own groups seem to leak upward into its enclosing class. Also, writing a business log for an unsaved object whose Id is still null throws. Such a log should be written with a null Id and be queryable.

In AuthorityTreeRoleGroupMng<T>, LoadRoleGroupAttribute walks T's public static integer fields and its public nested classes. For each field it calls parentRoleGroup.Append(roleGroup). For each nested class it calls parentRoleGroup.Append(thisLevelRoleGroup). Append is probably a helper that mutates its target, so the call direction is reversed. The enclosing class's list gains the child's groups, while the field's own list never gets the enclosing groups. A field with no attribute then ends up with an empty list, and HasRoleGroup treats an empty list as open to everyone. The fix is to swap the direction, so each level appends its parent's groups to its own list before storing it or recursing. That gives inheritance at any depth. I also need to update the summary and the "open to every role group" comment so they mention enclosing classes.

In BizLogMngImpl, the Id lookup calls ToString on the property value, so a null Id throws. A null-conditional fixes that and lets the Id be stored as null. I still need to check that QueryBizLog_BizData matches a null Id.

The BizDict buffer is also touched on lookup and removal without any synchronization. I'll lock those accesses while I'm nearby.

The tests should cover the following. A field with no attribute under an Admin class grants Admin and denies Teacher. A field marked Teacher is granted Teacher. A nested class's field gets Admin from two levels up but not Teacher from a field declared beside its class. For logging, a new EnBizDict is written and queried back as a single entry with a null BizDataId.